When a mobile nurse belongs to two departments and has a shift today, the schedule lookup returns her schedule for each department. The app should still treat her as one person with one shift today, not show her twice or fail. The test data does not yet cover this case.

The seed for this scenario already creates a callout order for "user-mobile-nurse", scheduled for today at 10:00 and still in status 0. Nothing in the store gives her a second department or a work schedule, so the path where her schedule comes back once per department never runs. That is probably where the duplication or a keyed lookup goes wrong. So I read the nurse record back, set department_ids to "dep-callout" and "dep-station-1", and store it again. Then I put in a work_schedules entry with the id "user-mobile-nurse|" plus today's date, address "uaddr-1", and one interval from 9:00 to 13:00. That interval covers the 10:00 order, so the shift is relevant to it.

The app code that merges these results still needs a look. It probably should collapse entries by user rather than assume one row per person. The test should pin down that the nurse appears once, with the 9:00–13:00 shift, and that no alert is raised.